In the browser replace view model, the field that holds the replace items is named `replaceItem`, which reads like a single item. It is actually a `ReplaceItemCollection`, and the view model reads its `Items`, calls `CheckReplace` on it and calls `UpdateItem` on it. Anyone maintaining this code has to stop and check what the field really is. The field should be named to show it is a collection. Nothing the user sees should change. This is part of a wider pass that gives vague local names across the view models clearer meanings.

Today `BrowserReplaceViewModel` keeps a private field `replaceItem` of type `ReplaceItemCollection`. It is used in several places. The setters for `_IsReplaceItemMatch` and `_ReplaceViewSelect` call `CheckReplace(this._model.GetFiles())` on it and then refresh `ReplaceItemViewSource.View`. The items property getter returns its `Items`. The find-and-replace routine calls `UpdateItem(ReplaceViewFindText, ReplaceText, false)` before it waits and calls `SetReplace()`. Another routine calls `CheckReplace` when `ReplaceViewSelect` is set and then refreshes the view through the dispatcher. The singular name hides the fact that all of these calls act on a whole collection. That is the only thing wrong here; the behaviour is fine.

I'll rename the field to `replaceItemCollection`, matching its type name, and update every reference. I considered shorter names such as `items` or `replaceItems`. I'm not using them because `items` would be confusing next to the `.Items` access. Naming by role rather than by type is what nearby cleanups do, for example `t` becoming `previous`, `n` becoming `filter` or `title`, and `f` becoming `state`.

The field is private, so the rename should not reach outside the class. Still, I'll search the whole project for `replaceItem`, since any reflection-based or XAML binding to that exact name would break quietly. The XAML probably binds to the public property, not the field. The rename must cover every use in the class, or the build will fail. A test only needs to confirm that toggling match and select still refreshes the view, and that the replace operation still updates items as before.